The error handling in this form, and in a couple of other forms in the project, still goes through the VB runtime's project-error bookkeeping. Each catch block sets and clears a project error around a throwaway copy of the exception. The affected places include the progress-bar updates during the import, the import routine itself, AccendiLBLAnomalie, and the two sezionale lookups. This adds noise and ties plain C# code to VB compiler-services helpers for no benefit. The catch blocks should read as ordinary C#. Every user-visible behaviour must stay as it is: silent progress-bar failures, the same error reports, and the same cleanup.

Right now every catch block here follows the same pattern. It calls Microsoft.VisualBasic.CompilerServices.ProjectData.SetProjectError(ex), copies the exception into a local (x or X), does its real work, and then calls ProjectData.ClearProjectError(). The set and clear calls only maintain the VB Err object. Nothing in these blocks reads Err between the two calls, so the pair has no effect on what the user sees. In the reporting blocks the local copy only serves to pass x.Message on to basGestioneErrore.GestioneERRORE, and in the progress-bar blocks it is never used.

The blocks come in two kinds. The first kind guards the progress bar: the ProgressBarMaxValue/ProgressBarValue setup before the loop, the increment inside the while (!r.EOF) loop, and the setup based on NumeroRecord. These deliberately swallow any failure, so a missing or odd panel never stops the import. For these I keep the empty body and change the clause to catch (Exception) with no variable. That avoids an unused-variable warning and makes it clear that swallowing is intended.

The second kind reports the error. In ImportDaParcellazioneAcquisti the outer handler closes the recordset when r is not null and r.State equals adStateOpen, then reports. In AccendiLBLAnomalie it restores the default cursor and sets Enabled = true before reporting. TrovaSezionaleFatturazione and TrovaSezionaleParcellazione only report and then return rtn. In all of these I drop the set/clear pair and the local alias and pass ex.Message directly. I keep the order of the statements exactly as it is. Closing the recordset first and restoring the cursor and form first are the behaviours the comments describe, and GestioneERRORE probably shows a message box, so that order matters. The context strings stay as they are, including Text + " - AccendiLBLAnomalie".

I considered swapping the set/clear pair for logging or rethrowing. That would change behaviour, and the task is purely cleanup. Another option was to route everything through a shared helper, but each block is tiny and the reporting ones already call GestioneERRORE. The simplest faithful version is plain catch blocks.

Edge cases I checked are narrow. Removing ClearProjectError means a handled error no longer resets Err. If some caller inspects Err.Number after calling one of these methods, it would see a different value. That seems unlikely in C# code, but I should grep for Err. usage across the project to be sure. Return values don't move: rtn is still returned after the catch in both sezionale lookups.

The same pattern exists in other files, and I'll clean those up together. In one form that sets cmbPeriodo.SelectedValue, the catch becomes an empty catch (Exception), and its using Microsoft.VisualBasic.CompilerServices directive becomes unused and can go. The plain using Microsoft.VisualBasic stays because other code may still need it. In the database-opening helper that returns false on failure, the catch drops the ProjectData calls and still returns false. After that I'll search for any remaining ProjectData references. That tells me whether the CompilerServices imports can be dropped elsewhere.

For tests, the behaviour to pin down is that these paths act exactly as before. A failing progress-bar panel should not interrupt the import loop. A failing query in ImportDaParcellazioneAcquisti should close an open recordset and report with the "ImportDaParcellazioneAcquisti" context and the exception's message. A failure in AccendiLBLAnomalie should leave the cursor at default and the form enabled. The sezionale lookups should report and return whatever rtn holds at the point of failure. The DB-open helper should still return false on an exception.